The calls in StageModeManager that report item changes to the shop API pass the item category as bare integers (3, 11 and 21). So do similar calls elsewhere, such as BubbleManager with 14, 15 and 16. A reader cannot tell which item a number stands for without looking up the server's category codes. The codes can also drift out of step with the shop's category definitions, which already exist in the code. The calls should name the item category they report: continue ticket, star bubble, or a single diamond. The values sent to the server must stay exactly the same.

Today StageModeManager calls BuyDiamondWindow.SendUserItemsData in three places, each with a literal first argument. The continue path passes 3, together with continuePoint before and after and restTouch minus STAR_3_NUM. The star-bubble path passes 11 with starBubblePoint. The diamond-gain path passes 21, a second argument of 2 and diamondPoint values. These numbers are the shop's category codes, and the meaning of each one lives in BuyButton.Category and on the server. BuyButton.Category already names the shop categories, so the clearest fix is to cast the matching enum member to int at each call: ContinueTicket, StarBubble and Diamond_1.

I am choosing the cast over a new set of constants in StageModeManager. Separate constants would duplicate the enum and could drift away from it. I am also not changing SendUserItemsData to take the enum, because that would touch every caller and the method's signature, and this work should only be a readability pass. The same treatment goes to BubbleManager's bomb, all-color and same-color calls. The neighbouring cleanups belong in the same pass: the mode indices in SaveData.LoadStage, the ticks-per-second divisor and play-lock constants in MainManager, and the dialog index in ResultWindow.

The main risk is a wrong mapping. I need to check that BuyButton.Category's underlying values really are 3 for ContinueTicket, 11 for StarBubble and 21 for Diamond_1, and that the enum has no explicit values missing that would shift later members. The other arguments, including the second argument and the stage number, must stay untouched. A test should record the first argument SendUserItemsData receives on each path and check that it still equals the old literal.